The receive-handling code reaches its helper classes (header format, packet format, configuration, time helpers) through a long `SubClass.` prefix, while the rest of the code calls them by short name. The mixed style is noisy and breaks whenever the helpers' namespace is tidied up. In the same area, a local variable in the daily print routine uses the underscore prefix meant for fields, which makes it look like class state. I want these references and names made consistent so the code reads cleanly and compiles against the helpers' current location, with no change in behaviour.

Right now this class qualifies every use of its helpers with `SubClass.`. That covers the `_headerFormat` and `_formatRenveLin` field types and how the constructor builds them, the `ConfigClass.SerialNum` check in `IsValidSerial`, and the two `AssistClass.StartTimeSetting(..., 10)` calls that set the ten-minute file windows when the TDPH rows are split into files. The qualifier adds nothing but length. The code is probably meant to name these types directly, either because they sit in the `Online_RenveLin` namespace or because a using directive brings them in. I still need to check which one holds so the short names resolve.

I'm dropping the prefix at each reference instead of adding a type alias or leaving the old form in place. The goal is simply the plain name everywhere, and an alias would only add another indirection. The thing to watch is ambiguity. If any type named `HeaderFormat`, `RenveLinFormat`, `ConfigClass` or `AssistClass` is visible from more than one namespace here, the short name will fail to compile or, worse, bind to the wrong type. That needs a look across the project. Nothing else in these methods changes. The serial comparison, the start and end window arithmetic with `AddMinutes(10)`, and the constructor arguments stay exactly as they are.

Separately, in the daily print routine, the local `_printEnzanBoth` is named like a field. I'll rename it to `printEnzanBoth` and update every use: `StartSetting`, `TimeAreaAdd`, the DsPH/DsDK/DsCM assignments and `DaySetting`. The renaming is purely lexical, so a clean build is the main check. Beyond that, a test should pin down that the file windows produced from a given set of `SokuteiTime` values, and the `IsValidSerial` result for a matching and non-matching serial, are identical before and after.